The pagination list misbehaves in several ways. Assigning data to a key/type pair that does not exist crashes instead of being ignored. Growing a list of one type by appending adds too few placeholder rows when rows of other types are mixed in. Prepending rows stretches the visible window instead of shifting it, so it no longer points at the same views. Growing the window at the last row indexes past the end. The list should stay consistent and not throw in these cases.

Four separate problems sit in this component. When data is assigned to a key and type, the lookup through mItemCollection.Find returns a default pair with a null Value if nothing matches, and the next line dereferences it. The comment already admits this. A missing entry should just be a no-op, so I check item.Value for null and return before touching DataCollection or calling UpdateItems.

In the Append branch, the loop that adds placeholder rows starts at mItemCollection.Count. That count includes rows of every type, so once other types are inserted, fewer default rows are added than data.TotalItems needs for this type. Starting from changeInItems fixes this, since that is meant to be the count of rows of this type. I still need to check that changeInItems really holds that per-type count at this point and is not some other delta. A test should mix two types, grow one, and check that the number of rows of that type equals TotalItems.

In the top-insert branch, each inserted row is meant to move the active window down by one. mActiveItems++ is used elsewhere to grow the window by one row at the bottom, so here it only stretches the window. I'll increment TopIndex and BottomIndex explicitly so the window shifts rather than grows. Finally, the grow-down guard allows BottomIndex to equal Count - 1. The increment then makes BottomIndex equal Count, and indexing mItemCollection with it is out of range. Tightening the bound to BottomIndex < Count - 1 keeps the new bottom index valid. Tests should cover prepending, where the window keeps its size and its views, and growing when the bottom is already the last row, where nothing should happen.